The testbed generate command's progress display can show wrong or inconsistent values. Progress updates from the generator can arrive late or overlap one another. A late update can then overwrite the final "full" values set after generation finishes, so bars end below 100%. Progress updates should never interleave with each other, and once generation completes, no later update should change the bars.

Right now the `Progress<GenerateProgress>` callback switches on `p.Phase` and writes the step values directly. After `GenerateAsync` returns, the code cancels the reader and awaits it, then forces `readStep`, `generateStep` and `writeStep` to their `MaxValue`. `Progress<T>` posts to the captured synchronization context, and in a console app that is probably the thread pool. So callbacks can run concurrently with each other, and a queued one can still run after the final assignments and drag a step back down. Cancelling the reader handles the file poll but not these posted callbacks.

I'll serialize the callback body and the final assignments under one lock object, with a flag set inside that lock just before forcing the values. The callback returns early once the flag is set. That covers both the overlap and the late-overwrite cases without changing how steps are created. Waiting for queued callbacks to drain isn't possible with `Progress<T>`, so a guard flag is simpler. A test should fire a progress report after generation returns and check that every existing step still sits at its `MaxValue`.